Float columns in the master data tables, such as the gacha contents specified_effect_value, are parsed with the device's current culture. On locales that use a decimal comma, values like "1.5" get misread or rejected. Floats should load identically in every locale.

In master_gacha_contentsList, specified_effect_value is read from column 8 with Convert.ToSingle and no format provider, so it follows the current culture. The CSV data writes decimals with a point. On a locale whose decimal separator is a comma, a value like "1.5" is parsed differently or throws, and the gacha effect values come out wrong. The same call appears across the other table lists, including item, equipment, item drop, grade, enemy, facility, unit resources, skill effects and unit grade growth.

I pass CultureInfo.InvariantCulture at each Convert.ToSingle call site. I prefer this to forcing the thread's current culture at startup, because that would also change how the UI formats text. The empty-string check that falls back to 0 stays as it is. The Convert.ToInt32 columns are probably unaffected by the decimal separator, but other groupings could still be worth a look. Doc comments that say floats follow the current culture need updating. A test should load a row with "1.5" under a comma-decimal culture such as de-DE and check that it reads 1.5f.